The test for saving and reopening a document with its sections sets a readers folder, and that has side effects. It writes the last reader into the real settings store, and it leaves a reader manager running. Later reader tests assume they start without one, so they can fail depending on run order. The test should stay self-contained.

The test points ReaderManager.ReadersFolder at a temporary folder so the saved reader model can be found. Changing the folder saves the last reader to the settings, and nothing swaps out the settings persistence, so that write probably goes to whatever store SettingsUtility uses by default. Saving also appears to start a reader manager. The finally block only deletes the temporary folder, so the manager is still there when the reader framework tests run, and they expect to begin without one.

I'll redirect settings through SettingsUtility.SetSettingsPersistence to an in-memory store before touching the folder. The reader framework tests already have a MemorySettings class, so I'll reuse it rather than write a second one. It is private now, so it needs to become internal. In the finally block I'll set ReadersFolder back to null before deleting the folder, which drops the manager. I still need to check whether the persistence itself should be restored afterwards.